On the placement batch upload grid, a fund left short of cash shows its negative cash-left amount in red text on a red cell, so the figure can't be read. The cell should stay marked red while its amount stays readable. Other negative amounts should still show in red. The grid's notes also wrongly suggest the upload checks cash left.

Today gvPlacement_CustomDrawCell paints the fore colour red for negative values in "adjustment", "total" and "cashleft". gvPlacement_RowCellStyle separately marks a fund left short of cash, and the test expects that cell's back colour to be red. The two handlers stack on the same cell, so a negative cash left ends up red on red. The simplest fix is to take "cashleft" out of the CustomDrawCell case and let RowCellStyle alone mark it. "adjustment" and "total" keep red text because nothing colours their background. I could instead pick a contrasting fore colour for cashleft inside CustomDrawCell, but that splits one marking across two handlers for no gain. I'm also correcting the RowCellStyle summary: it read as if the upload stops on or asks about a short fund, but the upload does not check cash left. Only the other conditions mirror the upload.

The test helper CashLeftColors needs to capture both the back and fore colours per value. For −100000 it should pin a red back with a non-red fore. For 200000 it should pin a non-red back. A positive cash left should get neither marking.